In StandController, the InstancePrefab method uses local names that say nothing about what the values hold. The spawned or preview object is called gameObject, the same name as Unity's inherited member. The ingredients upgrade level is called valueUpgradeWithName, and the StandObject is just component. This makes the method harder to read and review, and easy to misread. The same naming cleanup is going on across the other object controllers. I want the locals in this method renamed so their roles are clear. Behaviour must stay exactly the same.

InstancePrefab has two paths. When spawn is set, it fetches a prefab from ResourcesManager for the current scene world and returns early if that lookup is null. Otherwise it instantiates the prefab, parents it to base.transform and resets its local position, rotation and scale. When spawn is not set, it reuses this.preview. Either way it reads the upgrade named nameObject plus "Ingredients", gets the StandObject component, and calls Init and SetAdditionalCost, using the "AdditionalCost" config value for namePrefab. It then stores the object in this.stand. The trouble is naming. The local gameObject hides Unity's inherited gameObject property, and valueUpgradeWithName and component only echo the API calls they come from.

I'll rename the locals to instance, ingredientsUpgrade and standObject. This matches the names used in the sibling controllers, such as the instance local in FireworkController and the descriptive upgrade locals in FreezerController. I'm not touching the duplicated GetObject call, which is evaluated once for the null check and again for Instantiate. Caching it in a local would be a fair cleanup. It would also be a small behaviour change if GetObject has side effects, and I want this pass to be purely cosmetic. The null-return path, the transform resets and the assignment to this.stand keep their current order and conditions.

Nothing outside the method should need to change, because these are all locals. I should still check that standObject doesn't collide with a field of the same name on StandController or its base class; if it does, I pick another name. No new test is needed beyond a normal build and a check that stand placement and preview still work. If tests cover this, they should confirm that this.stand is the spawned instance when spawn is true and the preview otherwise.